The test that checks a lost life and the daily bonus come due together fakes the bonus's state: it sets the bonus day directly instead of having the player actually take day one's bonus. It should reach that state through real play, so it checks what players really see.

Right now this test starts online on the map and loses a life through EconomyJobsTests.LoseALife. Then it writes DailyBonusController.Instance.day = 1 and sets lastTime to due minus 43200, next to NextHeartRecoveryTime = due. Forcing day by hand skips the real flow, where the bonus notes the day, opens its intro popup and grants day 1 on Take. So the saved state may not match what a player who took the first bonus would have. The day-one test in the economy tests now has its flow pulled out into TakeTheFirstDailyBonus, which plays it through and grants it once.

I call that helper right after LoseALife and drop the hand-set day. I keep the lastTime override, because the reminder comes 12 hours after the bonus's last day. That makes lastTime = due - 43200 put the reminder at the same 06:00/18:00 mark as the heart. I add a note on this to the comment. I should still check that the rest of the test's asserts hold, since after Take the day is 2, not 1.